Several identifiers in the control code are misspelled or misleading. A private rectangle property is spelled "tect" instead of "text". A static color is called "LighBlue". The default foreground color is named as if it were a disabled gray, but its value is a dark blue. These names make the code harder to read and search, and the gray name suggests disabled styling that never happens. The names should say what they hold, and nothing visible to users should change.

In this control, the constructor caches `_textBox.ForeColor`, sets a Tahoma 8 font, and assigns `this.ForeColor = _DisabledGray`. Yet `_DisabledGray` is `Color.FromArgb(15,81,125)`, which is a dark blue and not a gray. A reader would take the control to be styled as disabled, and it is not. `_LighBlue` (90,141,192) is just a typo, and it feeds `_SelectedBrush`. The private property `_tectBoxBorderRect` is misspelled too. The public border property uses it to convert to parent coordinates, and the paint path uses it to draw the border with `_BorderPen`.

I'm fixing this by renaming the fields to match their values: `_DarkBlue`, `_LightBlue` and `_textBoxBorderRect`. I'm not changing the color value to a real gray, because that would change how the control looks, and the code gives no sign that gray was ever intended. All of these members are private, so the renames should stay inside this class. Still, I'll search the project for any leftover references before building. The same cleanup pass fixes other misspellings and unclear names elsewhere, such as `soureImagePath`, `imageAnayzeErr`, `emailAdress` and `req1`. Those are local or parameter names, so they don't affect callers either.

Nothing should change when the code runs. The RGB values, the brush built from the light blue, and both the border-rect call in the getter and the one in the paint path all stay the same. No new behavior needs a test. A quick check is enough: the project compiles, and a rendered control keeps the same foreground color, selected fill and border position as before.